The error notification code no longer compiles against the reworked zForce device interface, because it still matches the error log's reset cause against the device interface's old reset-cause enum. Hard, soft, internal-watchdog and brown-out resets must still be reported correctly.

Right now the constructor switches on `zForceErrorLog.ResetCause` using the cases `DeviceInterface.Message.ErrorNotifications.ResetCause.Hard`, `Soft`, `InternalWatchdog` and `BrownOut`. It translates each one into our own `ResetCauses` value. The device interface is being reorganised around the new Api device and payload types, and that old enum probably no longer serves as the type of the error log's reset cause. The translation therefore has to match on `ResetCauses` members instead.

I could assign the value straight across now that the types line up. I am keeping the switch instead: it is the smallest change, and any value outside the four cases still leaves `this.ResetCause` unset, just as it does today. Other users of the old enum elsewhere still need a look. A test should construct a notification for each of the four causes and check that the same cause comes back out. It should also check that an unlisted value does not get turned into one of the four.